The period totals under the roster's "overtime only after" hours come out as zero. The sheet's worked time is no longer held in a WorkTime column. It now sits under the names the totals read, and the full worked time is Total. OTOnlyAfter should again reflect time worked beyond the roster's threshold, because that value feeds overtime pay.

Today OvertimeOnlyAfter returns at once when the totals table has no "WorkTime" column. Otherwise it splits each row's WorkTime as "H:mm", subtracts roster.OT_Only_After hours and writes the rest to OTOnlyAfter. The day calculation now writes the sheet under new names. Worked time inside the schedule is WorkHour, overtime is OT, and their sum is Total. So WorkTime no longer exists and the method quietly does nothing. I read "Total" instead of "WorkHour". The threshold is about all time worked, and WorkHour stops at the scheduled hours, so it would leave overtime uncounted. I am assuming that clsSQL.Attn_Sheet_GetTotalSum returns the sum under the name Total. That still needs a look, because if it keeps the old alias the early return fires again.

Edge cases stay as they are. A value that is not "H:mm" counts as 0. Anything under the threshold clamps to 0:00, and minutes print with two digits. The doc comment should name Total. A test should feed a totals row with Total beyond OT_Only_After and check the OTOnlyAfter string.